The fumble-recovery block in GameResultProcessor names every lambda parameter `wi`, whether the lambda filters players or play coordinates. That name says nothing and hides what each lambda works on, which makes the block hard to review. The lambdas should use names that say whether they iterate over players or coordinates. Game behaviour must stay exactly as it is.

When a play is fumbled, the code joins OffensivePlayers and DefensivePlayers and keeps those with Endurance above zero. It picks a random recoverer from that list and credits RecoveredFumbles unless SuppressStats is set. Then, if play display is enabled, it finds the last frame for each team's coordinate list and sets HasBall on the coordinate whose PlayerID matches the recoverer. All five lambdas use `wi`, so a reader cannot tell at a glance that the first works on players and the rest on coordinates. This cleanup matches nearby work in the same partial class, where redundant local aliases of p2 and p3 are being dropped. I'll rename the player filter's parameter to `p` and the coordinate lambdas' parameters to `c`.

Each lambda has its own scope, so reusing `c` across the Max and Where calls causes no conflict. Nothing else in the block is named `p` or `c`, so the new names shadow nothing. It is a pure rename: the nullable-int Max with a fallback of 0, the Endurance comparison, and the random index range all stay unchanged. No other code depends on lambda parameter names, so nothing else needs to change. A test would only need to confirm that recoverer selection and HasBall assignment on the last frame behave as before, and the existing behaviour should cover that.